When today's day of the month is earlier than the birth day, the patient's age shows the wrong number of leftover days. The count depends on the length of the birth month rather than the month just before today. Ages in months and days should match the calendar.

The current code handles the case where `today.Day` is below `DateOfBirth.Day` by decrementing `monthsBetweenDobAndToday`. It then takes the days remaining in the birth month plus `today.Day`. That uses the wrong month. For someone born on 15 February and seen on 10 April, it gives 28 − 15 + 10 = 23 days. The correct answer is 26, because the partial month runs from 15 March through to 10 April. The birth month only matters when it happens to be the month before today.

The obvious small fix is to look up `DaysInMonth` for the month before today. That needs year rollover handling for January. Instead, I add the already-decremented month count to the date of birth with `AddMonths`. I then subtract that from `today.Date` and take `.Days`. Using `.Date` on both sides drops any time component. `AddMonths` clamps to the end of a short month, so a 31st birth day landing in February or a 30-day month needs checking against what clinicians expect.

The comment above the branch needs rewording to match. The else branch stays as it is.

Tests should pin down:
- the February-birth, April-visit case giving 1 month and 26 days;
- a January visit that crosses the year;
- a birth on the 31st.